Saved sessions that parse but fail the store's consistency checks should be reported like any other unreadable session. The archive should name the file and say it was preserved. The main window should show its "could not be opened safely" message. Neither should fail with an unexpected error.

SessionArchive's load loop wraps each SessionStore.Load in a catch filtered to IOException, UnauthorizedAccessException and JsonException. It rethrows those as an IOException that names the file and says it was preserved. SessionStore.Load is now meant to refuse a whole file that breaks a check with InvalidDataException. Examples are an amount that disagrees with its conversion, a duplicate entry Id, a finish equal to the start, or an ended flag that doesn't fit. That exception type isn't in the filter, so it would escape raw, without the file name or the preserved-file wording.

I'm adding InvalidDataException to the filter rather than catching Exception broadly. That keeps real bugs loud, and the message and behaviour stay the same: one bad file still stops the whole load. MainWindow's open path has the same filter and needs the same addition, plus a System.IO using. A test should save a session that breaks a check and confirm Load throws InvalidDataException. The archive's wrapping of that case is probably worth covering too.